Images built over a locked sub-block lose their backing too early. Once the views are built, the sub-block is unlocked and swap-out is allowed again, even though the returned image still points into that memory. Disposal is meant to release it. Also, after the front border is trimmed, the image keeps serving stale slice pointers. And every pixel or array accessor that calls BeginAccess never calls EndAccess, on success or on exception, so access counts leak. Accessors should pair begin and end reliably, slices should reflect trims, and sub-block memory should stay pinned for the image's lifetime.

In the factory that wraps a sub-block, the code saves binaryData.PreventSwapOut into bValue and builds the views inside a try. The finally block always calls subBlk.Unlock() and restores PreventSwapOut. That is right when building the views fails. It is wrong on success, because the returned image keeps raw pointers into the sub-block's buffer. Once the sub-block is unlocked and swap-out is allowed, that memory can move or be paged out while the image still uses it. The image stores the sub-block in image.proxySubblock, and the intent is that Dispose releases it.

My fix is to make the finally conditional. If image.proxySubblock is still null, the image never took ownership, so the finally unlocks and restores the flag. Otherwise it leaves both alone. I prefer this to dropping the finally and unlocking in a catch. The finally already exists, and checking ownership covers every exit path, including an exception thrown after the assignment, where Dispose would then be the right owner anyway. I also update the comment to say the restore only happens on failure. I still need to confirm that Dispose actually unlocks the sub-block and restores PreventSwapOut. If it does not, this change turns a premature release into a leak. I also need to check that image is never null when the finally runs, since the finally dereferences it.

The second problem is the border trim. After slices.RemoveRange(0, deltaFront) and resetting data.border to borderOrg, any cached data-slice pointer table still reflects the old layout. GetDataSlices would then hand out pointers offset by the removed front entries. Calling InvalidateDataSlices() right after the border reset forces a rebuild on the next access. This is probably the existing invalidation hook. I should check that it is cheap and safe to call while the image may be in a BeginAccess region.

The third problem is the accessors: the single-pixel getter and setter, and the SetArray and GetArray overloads for each element type. Each calls image.BeginAccess() and then runs a bare block with no EndAccess at all. The access count only climbs, and an exception inside the block makes it worse. I wrap each existing block in try with a finally that calls image.EndAccess(). The `return` statements inside the getter's switch then still pass through the finally. In the pixel getter, the trailing `return 0` after the block stays reachable for an unmatched type.

For edge cases, the early returns on invalid coordinates or size mismatches happen before BeginAccess. Those paths must not call EndAccess, and they don't, because the try starts only after BeginAccess. Array sizes that mismatch depth1 are rejected before access in the same way.

Tests should cover several things. First, after creating an image over a sub-block, the sub-block is still locked and PreventSwapOut is set; after Dispose, both are released. Second, a failure during view construction leaves the sub-block unlocked with its original flag. Third, after trimming the front border, reading a pixel returns the value at the new interior index. Fourth, repeated GetPixel, SetPixel, GetArray and SetArray calls leave the access count balanced, including when an unsupported element type or an exception occurs inside the access block.